PlayerPrefsManager's GameProgressDataModel.KeyInfoList is not implemented: reading it throws, so any code that needs to walk the stored progress keys (for example the star records such as "3Point2Star1Rank") fails at runtime. KeyInfoList should return one entry for each key the game has stored through PlayerPrefsManager that still exists in PlayerPrefs. Each key should appear once, however often it was written, and a key that has since been deleted should not appear. This matters because progress screens and saves depend on being able to list these records.

Today SetInt and SetString pass the value straight to Unity's PlayerPrefs, and the KeyInfoList getter throws NotImplementedException. The underlying problem is that PlayerPrefs has no way to list its keys, so nothing can be read back without already knowing the names. One option is to rebuild the names from a known pattern of stages, stars and ranks, but that ties this class to the game's naming and breaks when keys are added. Reading the platform's backing store directly differs on every platform. I prefer to keep my own index. Every key written through SetInt or SetString (the enum overloads go through these too) is added to a newline-separated string stored under a reserved key. KeyInfoList then splits that string and returns the names.

There are a few edge cases. The membership check wraps both the list and the key in newlines, so a key like "3Point" is not taken as already present because "13Point…" is. An empty list splits into a single empty string, so empty entries are skipped. Keys deleted later are filtered out with PlayerPrefs.HasKey instead of being removed from the index. The index key itself is written with PlayerPrefs directly, so it never lists itself. A key containing a newline would corrupt the list; probably none do. Keys stored before this index existed will not be listed until they are written again. I can also drop the System using once the exception goes.

A test should set a few int and string keys, including the same key twice and a key that is a prefix of another. It should then check that KeyInfoList holds each key exactly once, and that a key deleted directly from PlayerPrefs no longer appears.